Several names in the time-tracking code say nothing about what they hold. The per-hour pay calculation is called calculateS, and some locals have vague names such as excelX or timeToDisplayInForm2. Rename them so that readers can tell what each one does. Behaviour must not change.

DocumentBL.calculateS takes an hourly salary and a number of seconds. It works out pay per second as salary / 3600.0, multiplies by the time, and returns a string formatted for the current culture. The name "S" hides this, so every caller reads like guesswork. That includes the Excel export rows and total, the form's three totals when CalculateMoney is on, and the Swedish doc comment on Settings.Salary. I'll rename it calculateSalary and not something like calculateMoney, because the Salary setting it reads is already called that.

A rename of a public method only breaks things if a call site is missed. I'll update the exporter, the form and the settings comment together, and search the project for any leftover calculateS. While I'm at it, excelX becomes excelExport, and the form locals become todayTimeText and totalTimeText to match the text boxes they fill. The output doesn't change, so a test should only confirm that 7200 seconds at 150 still gives 300.00 in the current culture format.